Manager lookups across the minimap markers and the parking and pickup spots are noisy. They are written as ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<ReferenceManager>.I and similar for each manager. The wanted outcome is that each manager is reached through its own I, as in GameManager.I. This makes the gameplay code shorter and easier to read, and it should not change behaviour.

Right now WaypointMarker.Update reaches GameManager through ALRORIOSingleton<GameManager>.I. It does this to check that the manager is non-null and that inGame is set. It reaches ReferenceManager the same way to read the player transform, once for the distance to spot and once as the start of the Lerp that places the marker. The same generic form is repeated in PlayerMarker, MiniMapMarker, ParkingChecker, TargetDeliverSpot and TakeoverPickupSpot. That repetition is the clutter. I am rewriting every call site to the short form, such as GameManager.I, ReferenceManager.I, P_Levels.I and VehicleSelection.I, so the call sites read like ordinary static access.

This only works if each of these classes exposes a static I. That probably means they derive from ALRORIOSingleton<T>, but it still needs checking before the call sites compile. The null guard on GameManager.I has to keep its current meaning, because a marker can update before the manager exists. Other files probably use the long form too and need the same rewrite. A play check should confirm two things: markers return early when the game is not running, and the waypoint still clamps to DrawDistance beyond ShowDistance.